Thorn armor (ability 1000512) reflects the wrong amount. It reads the reflected 10% from the attacker's self-damage entry instead of from the damage the hit team actually took. Players carrying the ability should send back 10% of the damage they receive.

Inside the loop over `hitTeam.mPlayerList`, a non-null player with ability 1000512 takes two entries from `resTeamInfoSelf`. One is the entry for `hitTeam.TeamId`, which is the target that gets written. The other is the entry for `myTeam.TeamId`, which is the source. The target's `damage` is then set to `(int)(source.damage * 0.1f)`. Both entries come from the attacker's own result info, so the source is the attacker's self-damage, which is usually zero or unrelated. The reflection never reflects what was dealt. The damage the hit team received probably lives in `resTeamInfo`, under the `myTeam` key. So the fix is to read the source from `resTeamInfo.GetDamageInfo(myTeam.TeamId, false)` and keep the write target unchanged. I also need to rewrite the English comment so it says "10% of the damage dealt to the hit team," not "the attacker's self-damage entry." I still need to confirm in the surrounding code that `resTeamInfo` really is the hit team's side for this attack.

The existing behaviour of truncation and overwriting stays the same. Several thorn players still produce one 10% value rather than a sum, and 250 still gives 25. A test should hit a team holding the ability for a known amount, for example 250, and check that the attacker's reflected entry becomes 25. It should also check that a self-damage value on the attacker no longer changes the result.